The flight dashboard never shows anything. Its speed, climb rate, altitude, height-above-ground, throttle and battery properties accept values but discard them. Setting AutoUpdate does nothing, and its refresh timer stays stopped with an empty tick. The dashboard should follow the currently selected aircraft while it is set to auto-update: the gauge needles and attitude, plus the four corner readouts, in sensible units. This should work both inside the GIS view and when the panel runs on its own. Operators need live telemetry in front of them.

Today the control builds a DispatcherTimer with the callback constructor and stops it right away. AutoUpdate's setter is empty, so nothing ever starts the timer again. OnUiTmrTick is empty too. Every value property has an empty setter, so even a caller that pushes numbers sees nothing change. I'll make each setter write to its target. Speed, GpsSpd and Alt go to Instrument.Speed, GPSSpd and Alt. The corner labels get text: the upper ones are probably climb rate at one decimal and throttle at none, and the lower ones are battery and AGL at one decimal. Bat1Volt and Agl also keep their value in _mBat1Volt and _mAgl. AutoUpdate simply drives _mUiTmr.IsEnabled.

For the tick, I don't want the conversion from the aircraft's state buried in a WPF control where it can't be tested. So a small reading type takes UAVAdmin.CurUav and returns plain floats, or null when no aircraft is selected or it isn't the Component.UAV.UAV type. In that case the tick just returns and leaves the last values on screen. The conversions follow the NED frame. Ground speed is the horizontal magnitude of N and E. Climb rate is -Vd, AGL is -D, and altitude is HomeAlt minus D. Attitude goes from radians to degrees and is set straight on Instrument's Roll, Pitch and Yaw.

Elsewhere, the GIS view has to switch AutoUpdate on after it initialises. The standalone app has to call UAVAdmin.Init on startup and DeInit on exit, so CurUav means something there. The test should arm a simulated aircraft, take off, and wait until it is above 5 m. It should then check that the climb rate is positive and AGL lies between 5 and the takeoff altitude. Alt should equal home altitude plus AGL, and throttle should read 50.